The Postgres backend of the book database has three faults. If the insert connection fails to open, BeginInsert ignores the error and starts inserting on a dead connection. Books lose any genre that has no name in the current language. Removing a user session with a null token does not bind correctly. Each should behave predictably: a clear connection error, every genre returned, and a null token that deletes nothing.

Right now BeginInsert wraps insertConn.Open() in a catch that drops the exception, and a comment says _inserting is set anyway so later insert calls still pick insertConn. The result is that a wrong password or an unreachable server only shows up later, as some unrelated failure. I will rethrow the error wrapped in ConnectionErrorException, the type the SQLite side now throws as well. With that, _props and _inserting are set only after the open succeeds, and the comment has to say so. The genres subquery puts genre_names.lang = currentLang in the WHERE clause, which turns the LEFT JOIN into an inner one. A genre with no name in that language, or one outside the genre list, drops out of the book. Moving the language test into the join's ON clause keeps those genres with a null name. The SQLite queries get the same fix. In RemoveUserSessionData, assigning a null Guid? to the parameter does not give a database NULL, so I map it to DBNull.Value explicitly. The query then still matches nothing, because token = NULL is never true.

Tests should cover three cases. BeginInsert with a wrong password must throw ConnectionErrorException. A book with an unlisted genre such as "sf_unlisted" must come back with that genre next to "sf". Removing a session with a null token should succeed and delete nothing.